Images shown in the insert-image form and the CSS style editor's background previews keep their files locked while displayed. Users cannot replace, rename or delete those images until the preview goes away. Also, when a chosen file's path uses forward slashes, the extracted file name comes out wrong.

Today pictIMG.BackgroundImage in frmInsertarIMG is loaded with Image.FromFile on DirectoriIMGUser & NomInsertIMG. As a comment in the style editor notes, FromFile keeps the file open for as long as the image lives. That is why previewed files stay locked. I'll read the file fully into a byte array with My.Computer.FileSystem.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That frees the file at once. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream alive for the image's lifetime.

I am not cloning a FromFile image into a Bitmap, because that copy can lose format details. The same swap has to go into every imgFondo, imgFondob and imgFondoc load in frmEditorEstilosCSS. Separately, NomGrafFons is taken from the text after the last "\", so a path written with "/" yields the whole path. Searching for either separator with LastIndexOfAny fixes that.

A test should check that a previewed file can be deleted while it is still shown, and that NomGrafFons is correct for paths using either separator.